Today the host only plays scene 0: it loads the main menu, prints the game's log and the on-screen label texts, and then stops. We want to drive the game after the menu appears, across all nine levels. Players' taps, keys, touches, tilt, waiting and remote players' moves should be read as commands from standard input, one per line. Each command should get a one-line reply. This lets whole play sessions be scripted and checked, not just the start.

Escena0 currently holds TextosActivos. It finds every UILabel in the scene, drops those whose text is null or empty, and returns "name: text" strings. Program calls it once to print the labels after the startup loop ends, whether or not the main menu showed. That was fine while scene 0 was the only scene and the labels were printed once. Now the same listing has to answer a "labels" command at any point, in any of the nine scenes. A new command runner becomes the single place for host actions, and it can answer "log" the same way. So I am moving the label listing out of Escena0 into that runner rather than keeping a scene-0 helper that other scenes would call.

Escena0 keeps MenuVisible, which Program still uses to stop the startup loop. Program has to print its startup labels through the runner instead. The listing's behaviour should stay the same: only labels with non-empty text, formatted as name, a colon, then the text. A test should pin that down both at startup and when "labels" is run after a level change. I will also check that nothing else still calls TextosActivos.